Access to the shared singletons throughout the game scripts is spelled out in full each time, such as `SingletonMonoBehaviourFast<UserCoinData>.Instance` or `SingletonMonoBehaviourFast<AudioManager>.Instance`. This repetition makes long conditions like Gacha's resource check hard to read and easy to get wrong when editing. The wanted outcome is that each singleton is reached through its own class name (`UserCoinData.Instance`, `AudioManager.Instance`, and so on) across the gacha, stage select, settings, bonus and UI scripts. Gameplay must not change at all: same resources consumed, same sounds, same popups.

Right now the gacha class writes out `SingletonMonoBehaviourFast<UserCoinData>.Instance` in `CanGacha`, in the unlock check that shows the congratulations message, in the random item picker, and in `ConsumeResources`. It also writes `SingletonMonoBehaviourFast<AudioManager>.Instance` when it plays the clear sound. The other scripts follow the same pattern. `BonusManager` is the clearest example: it is declared as `SingletonMonoBehaviourFast<BonusManager>`, yet it still reaches `LoginBonusData`, `UserCoinData` and `LifeData` through the long generic form.

None of this is a bug. The problem is noise. `Instance` is a static member on the generic base, and a class that derives from `SingletonMonoBehaviourFast<T>` with itself as `T` inherits it. So `UserCoinData.Instance` names exactly the same static as `SingletonMonoBehaviourFast<UserCoinData>.Instance`. I could introduce a local variable in each method instead, the way `BonusManager` already does with `coinData`. That would help only in a few dense spots, though, and would leave the inconsistency across files. Switching every call site to the short form is uniform and removes the repetition everywhere.

The main thing to confirm is that each class I shorten really derives from `SingletonMonoBehaviourFast` of itself. `BonusManager` clearly does. For `UserCoinData`, `AudioManager`, `LifeData`, `LoginBonusData`, `StageCardData` and `GUIController` it is probably true, but I still need to check each declaration. If a class inherits from some other base, `X.Instance` will either fail to compile or bind to something else.

I also need to check that none of these classes declares its own `Instance` member that would hide the inherited one. If one did, the short form would quietly bind to a different member. Assuming neither case applies, the rewrite is purely syntactic. Lazy lookup, creation timing and null behaviour are unchanged, because the same static getter runs.

The order of operations must stay exactly as it is. `CanGacha` still compares `NumberOfCard` against `Coins` and `NumberOfCoin` against `Soysauces`. `ConsumeResources` still subtracts before calling `Save`. Elsewhere, the first-time gift still saves coins before marking itself received, and the serial-code reward is still only marked as used after coins and lives are granted.

Beyond the gacha file, the same rewrite has to reach every caller: stage select, coin display, the support item panel, settings, the bonus manager, the interstitial handler, the collection button, and any remaining scripts that use the long form. A leftover long form would still compile, so I'll search the project for it rather than rely on the compiler.

No new behaviour needs testing; the goal is that nothing moves. A good check is a test or playthrough that pins down the existing results. A gacha draw should lower `NumberOfCoin` by `Soysauces` and `NumberOfCard` by `Coins` and unlock one previously locked gacha item. The login bonus should still grant soysauce, coins and lives once per day.